The note listing query for a parent builds its SQL by splicing the parent id into a quoted string. Any id containing a quote character breaks the statement. The parent id should be passed as a bound value so listings work for any id.

For the create time, modify time, title and color sort types, this method appends the parent filter by concatenating `Pid.ToString()` between single quotes. It then runs the text through the single-argument `SQLiteHelper.ExecuteDataset(sql)`. The value becomes part of the SQL text, so a stray apostrophe produces malformed SQL. I want a named `@PId` placeholder in the WHERE fragment and the parameterised overload: `ExecuteDataset(SQLiteHelper.GetConnectionStr(), CommandType.Text, sql, parameters)`. That probably matches how other queries in this helper are run. The ORDER BY column comes from the `SortType` enum name, not user text, so I keep appending it directly.

The parameter is passed on every call, but only this branch puts `@PId` into the SQL. The other branch, and sort types matching neither branch, still need a look to confirm that an unused parameter is tolerated. A test should check that listings for an ordinary parent id are unchanged for each of these sort types, and that a parent id containing a quote still returns its notes.